Every device driver that talks over the serial port has to cast its SerialPort to ICommunication before it can call WriteAndRead. The cast sits on every command line, such as VERS and SEND for the Vaisala reader. It adds noise and makes the calls harder to read. Drivers should call WriteAndRead on SerialPort directly, and every command must behave exactly as it does now.

Right now this reader gets the firmware with "VERS" and its measurement block with "SEND". Both calls go through ((ICommunication)SerialPort).WriteAndRead with 3 retries, a 1000 timeout, the default ExceptionHandlingE and the flags true and false. The same cast appears in the STS system, DPT14x, DMT1xx and HP34401A drivers. The cast only exists because WriteAndRead cannot be reached through SerialPort's declared type. I could hide it in a per-driver helper, but that just moves the clutter around. The better fix is to make the shared serial port type expose WriteAndRead itself, probably as a public member. Then I drop the cast everywhere in one sweep.

One thing needs care. Without the cast, the compiler resolves the call against the class, not the interface. Default values for omitted optional arguments are taken from whichever declaration it resolves to. The DPT14x calls pass only four arguments and the HP34401A call passes seven, so the class's defaults must match the interface's. Its overloads also must not capture these argument lists differently. A test should pin down that each call still sends the same command, terminators, retry count, timeout and exception mode.